Settings are only persisted when they are plain public static fields on the settings classes. A setting that has to react when its value changes, such as whether a window shows its header with the main menu, needs to be a property whose setter notifies listeners. As things stand, such a setting is neither written to the ini file nor read back, so it silently resets on every start. Public static properties with both a public getter and setter should be saved and loaded in their class's ini section, just like fields, so settings can notify listeners without losing persistence.

Today the loader and saver walk SettingsClasses (Options, CPC.UIOptions and CpcEnginesOptions) and, through SettingsFields, take every public static field that is not readonly, not const, not marked NonSerialized and of a type IsSettingType accepts. Loading reads each one from the ini section named after the class, parses it with ParseSetting and writes it with FieldInfo.SetValue. Saving formats each field's value and writes it. Properties are never considered. So once UIOptions.bShowAppMenuHeader becomes a property, backed by _bShowAppMenuHeader and raising OnShowAppMenuHeaderChanged when its value actually changes, it drops out of persistence entirely.

I could switch both loops to MemberInfo and branch on field or property at every access, but that spreads type checks across load and save. Instead I'll add a small private Setting holder with a name, a type and Get/Set delegates, and a SettingsOf method that builds these from the fields (keeping the exact filter that exists now) and from properties, then concatenates the two. The loops then only see Name, Type, Get and Set, and the log message and ini keys keep using the member name. I'm also updating the doc comment on SettingsClasses, because it describes what gets saved.

For properties I require both GetGetMethod() and GetSetMethod() to be non-null. Those return only public accessors, so a property with a private setter or only a getter is skipped, which is the right outcome for computed or read-only values. NonSerialized cannot be applied to properties, so there is no opt-out for them; a property that should not be saved needs a non-public setter. The lambdas capture each f or p as its own Select parameter, so every delegate refers to its own member. The important behavioural point is that loading now runs the property setter: if the stored value differs from the default, OnShowAppMenuHeaderChanged fires during load. That is probably harmless this early, but subscribers that run before load are worth a look. The existing catch still covers parse failures, which happen before Set is called.

A test should pin down several things: a public static get/set property round-trips through save and load, and its setter runs on load; a property without a public setter is neither written nor read; fields behave exactly as before, with NonSerialized, readonly and const fields still excluded; and a malformed ini value for a property is logged and the current value is kept.